The chart template converters and selectors all turn a ChartType name into a resource key. They do this by splitting the name at its first underscore, and all of them carry a redundant ChartType cast and a single-letter index variable. Clean this up so the split logic reads clearly. Lookup behaviour must not change.

In this converter, value is already cast to ChartType and stored in type. The code then casts type to ChartType a second time before calling ToString. That cast does nothing. The first-underscore position lives in a variable called i, which says nothing about its role. The series converter keeps the text after the underscore, but only when i > 0 and i + 1 < typeStr.Length. Otherwise it returns null. So "Xy_Line" becomes "Line", and a name with no underscore, a leading underscore or a trailing underscore gives no template.

I'm dropping the extra cast and renaming i to separatorIndex. Both the comparisons and the Substring call stay exactly as they are, so all those edge cases behave as before. The same cleanup applies to the sibling diagram and series selectors and converters. In the selectors, Type is probably already typed as ChartType, so removing the cast there still needs a compile check. A test should confirm that "Xy_Line" still maps to "Line" and that an enum name with no underscore still returns null.